The FPS controller keeps its CharacterController in a field with the cryptic name FPSC. The same single-letter and abbreviated names are spread across the project's scripts. They make the movement code harder to read and maintain. The field should get a descriptive name, and movement, gravity and grounding behaviour must stay exactly as it is.

FPSController caches the CharacterController in Start through GetComponent. It uses that cached reference in two places. In Update it checks isGrounded to decide whether airborne gravity accumulates, and it calls Move with the normalized, world-transformed move vector scaled by Time.deltaTime and moveSpeed. The field is private and is named FPSC, which tells a reader nothing beyond an abbreviation. I'm renaming it to characterController, which matches the component type and Unity's usual naming. A shorter name like cc would keep the problem. Because the field is private and not serialized, the rename doesn't change inspector data, scene references or save data.

The rename has to reach every use: the assignment in Start, the isGrounded check and the Move call. Other unclear names in the file, such as t and the public bool s, probably deserve the same treatment. But s is public, so it could be serialized or referenced from other scripts, and I'd need to check before touching it. I'm leaving those names alone for now. The same cleanup is going on in the localization, comic, menu and portal scripts. A test only needs to confirm the project compiles and that walking, grounding and falling behave exactly as before.